When building vertical surfaces from lines or regions, or horizontal surfaces from lines, the editor parses the height or width text box. If that box is empty or holds text that is not a number, the conversion throws and the whole 3D model creation fails. The operation should tolerate an unparseable height or width instead of erroring out.

In the `CreateVerticalSursByLine`, `CreateVerticalSursByReg` and `CreateHorizontalSursByLine` branches, `fHeight` or `fWidth` comes from `Convert.ToSingle` on `textEdit_Height.Text` or `textEdit_Width.Text`. For an empty string or non-numeric input this throws a FormatException, and very large values throw an OverflowException. Whatever encloses this switch then has to deal with it; I still need to check whether anything catches it and how. I'll use `float.TryParse` with the same out variables instead. It parses with the current culture, just as `Convert.ToSingle` does, so valid input gives the same result. On failure it writes 0 to the out parameter rather than throwing, and that 0 goes into the `GeoModelCommon` call. I'm not adding a dialog or early return, because the task is only to stop the hard failure in these three paths.

One consequence: blank or bad input now quietly produces zero height or width. Later I should check whether `GeoModelCommon` copes with that value, and whether the other branches, and however `fHeightOffSet` is filled, parse text the same way. A test should confirm that numeric text gives the same float as before, and that empty or garbage text gives 0 with no exception in each of the three cases.